MNxGroupsMask wraps a native NxGroupsMask, but callers cannot release that native memory deterministically. The class does not implement IDisposable, so it cannot be used in a using block. Its Dispose(bool) also frees only when called with false. Callers need a standard, working way to free it.

Right now MNxGroupsMask has a protected virtual Dispose(bool) that calls Destructor only when the flag is false. There is no public entry point, and the class is not IDisposable, so managed callers have no clean way to trigger cleanup. The inverted condition is backwards from the usual dispose pattern, where the disposing path is the one taken on explicit disposal. I'll flip the check so Destructor runs when the flag is true. Then I'll implement IDisposable with a public Dispose() that calls Dispose(true) followed by GC.SuppressFinalize, which needs a System using. MNxClothDesc has the same inverted check and gets the same fix, so the wrappers behave consistently.

Edge cases still need a look. Destructor's behaviour on repeated Dispose calls matters, because m_groupsmask may be freed twice if Destructor doesn't null it out. I also need to check whether a finalizer exists that calls Dispose(false), since the native pointer would then be leaked on the finalizer path. A test should confirm that calling Dispose frees the native mask and that a double Dispose doesn't crash.